The special spread data providers do not agree on which database they talk to. Insert, update, select and lookup code asks the database factory for accessors under a mix of role names (working, primary, deal common, core, common, CDDSALL, definition) while the SQL itself names the DCD database explicitly. The optional-column checks can therefore read one schema while the statement runs against another, and the provider code probably does not build cleanly as it stands. I want every accessor here to point at the database its SQL actually targets, so these providers compile and behave the same on every installation.

In the update path, DB_Update_SpecialSpread gets its main accessor from DBN.WORKING. It then builds an UPDATE on SpecialSpread clause by clause. Before each optional column it asks a fresh factory accessor, again DBN.WORKING, whether the column exists in SpecialSpread or SpecialSpread_Log. The select path falls back to DBN.WORKING too, yet its SQL is written against PELRORIO_DBN.Instance().DCDDBName + "..SpecialSpread". The same pattern runs through the sibling files: the insert uses DBN.Primary, the log writer DBN.PelroRioData_Core, the getter DBN.COMMON and DBN.DEAL_COMMON. Further down, the AssetDef lookup uses DBN.DEFINITION and another lookup uses DBN.CDDSALL.

Those role names are the root of the problem. Every ColumnExists check in the update decides both a SQL clause and its matching parameter, so the checks have to inspect the same database the statement runs in. If WORKING or Primary resolves somewhere other than the DCD database, a column can be reported present when it is not, or the reverse. The SQL then fails, or silently skips a column. The factory probably does not even expose all of these role names consistently, which would explain why the code fails to build.

The fix is to name accessors by the database they serve. That matches how the SQL text already refers to PELRORIO_DBN.Instance().DCDDBName. Everything touching SpecialSpread or SpecialSpread_Log moves to DBN.DCDDBName, including the main update accessor, every column check, and the fallback in the select. The definition lookup moves to DBN.DefinitionDBName. The method near the select that used WORKING, and the CDDSALL lookup that reads the common database, move to DBN.CommonDBName. I should confirm that the WORKING method really queries common tables before committing to that choice. A different approach would be keeping the role names and mapping them all onto the DCD database inside the factory. I would rather not, because that hides the real target behind an alias and keeps the mismatch between accessor and SQL. I also leave alone the fact that each check builds a fresh accessor. Caching it would be a separate change, and renaming should not alter behaviour beyond the target database.

The other provider files need matching edits. They get the same accessor renames. DB_Spreads is declared as a plain internal class in more than one file, so each declaration has to become partial. One file has "using static" applied to the SpecialSpreadContract namespace, which is not a type, so it becomes an ordinary using. In this file the using of PelroRio.NDLib.DataContracts.Core.Tables goes away because nothing here depends on it. Other files in the folder may reference the old DBN members as well, so I should search the whole project for WORKING, Primary, DEAL_COMMON, PelroRioData_Core, COMMON, CDDSALL and DEFINITION.

There are a few edge cases. Some update checks look at SpecialSpread_Log columns even though the statement updates SpecialSpread. After the rename they at least ask the DCD database, but that pairing deserves a look on its own. The feature-flag gates, such as strRULSPR_ShowAdditionalColumn and strUseSpecialSpreadForBankStaff, keep their Substring(0, 1) == "Y" test and still combine with the column check, so behaviour under each flag should not change. The null-to-empty and comma-stripping handling of the parameter values is untouched.

Tests should pin down a few things. The project builds. For each optional column, the generated SQL clause and the parameter list agree both when the column exists in the DCD database and when it does not. The definition lookup reads from the definition database, and the common lookups from the common database. An insert followed by an update and a select on one installation should round-trip all the optional columns.